The reference-format control in the RefCtrl namespace has a public surface that nobody can read. The class, its reset-button property and its methods for setting the format, reading the format and reading the suppress-inherited-data state all carry meaningless names like _c22c_ and _f3ab5_. Callers such as the settings pages can't tell what they are calling. Please give this public API descriptive names that say what each member does, without changing any behaviour.

Today the control is a UserControl called _c22c_. Its write-only property _fcf0_ toggles resetButton.Visible. _f3ab5_ loads a designation and the suppress flag, and leaves everything alone when the designation is null. _f3ac0_ builds the format string from the rows and skips any row whose field box shows no text. _f3cc5_ returns the checkbox state. None of these names tell the reader anything, and the cryptic names spread into callers. I'll rename them ShowResetButton, ReferenceFormatControl, SetFormat, GetFormat and IsInheritedDataSuppressed.

This is purely a rename, with no logic changes, so the null check and the row-skipping stay exactly as they are. The sibling designation control is getting the same name, ShowResetButton, for its reset-button property, so following it keeps the two controls consistent. I'm leaving the private helpers LoadFormat, UpdateExample and ResetFormat alone. Their internal calls to the renamed methods need updating, but their own names are already readable. I'm not touching the external FTCircuit._f2409_ call either; that belongs to a separate cleanup.

Every other reference has to move too. The settings form calls _f1ef5_._f3ab5_ with the shared settings, and that becomes SetFormat. Designer files and any other place that instantiates _c22c_ or reads _f3ac0_ or _f3cc5_ probably need the same update, and I still need to search the project for those. A build is the main check. A small test could pin down that SetFormat with a null designation leaves GetFormat and IsInheritedDataSuppressed unchanged, and that a round trip through SetFormat and GetFormat still gives the same result.